A running background process, such as one the script engine starts, never shows in the main window's status bar at idle time: no task count, no hint, and the progress item stays hidden. Users should see running work and have it vanish when the work ends. A test should pin this down.

The main window's AddBackgroundTask stores the BackgroundProcess itself in backgroundTasks. The reader that builds the task list casts each entry to BackgroundProcess and takes its Task. The idle code probably reads the list as IBackgroundTask, so the stored entries don't match and the progress item never updates. I'm storing process.Task instead, removing by process.Task, and reading the entries as IBackgroundTask directly. That keeps the list's element type consistent everywhere, which is better than changing LazyIdle's reading.

To test this I need the main window built as startup builds it. Facilities are read only once per process, so a second fixture would clash. That means the query builder test's Connection has to become internal so the new tests can share it. Constructing MainForm also needs ActionManager.Init first, so the window's menus have their actions. The test should pin down "1 task", the description as hint, OnlyInRuntime visibility while running, and Never visibility after disposal.